The buy menu still checks for the old `LandScript.LandType.Normal` value. The enum value for ordinary purchasable squares is being renamed to `Land`, so every check for it has to follow. Otherwise the menu will not compile, or it will stop showing the square's title and land price details.

Right now `BuyMenuScript` decides two things by testing `landScript.type == LandScript.LandType.Normal`. The first is whether the title text shows the land's title or stays empty. The second is whether the land price details panel is turned on and filled in, instead of the company or transport panels. The enum member for ordinary properties is becoming `LandType.Land`, which matches how the new board table names its rows. With that rename, the old reference won't resolve. I'll change both comparisons to `LandType.Land` and leave the branch structure as it is, since the meaning of the check hasn't changed.

`LandInfoMenu` uses the same test in several places, including the owner label condition, and those need the same update. Other users of `Normal` elsewhere in the project probably need a look too. I'd keep a compatibility alias out of this, because a rename is cleaner. A test should open the buy menu on an ordinary land square and confirm the title shows and the land price details are active. On a company or transport square, the title should be empty.